The OBDAVEL business classes ask the id manager for the user's organization restriction in several different ways. This file calls `GetOrganizationTableId`, while neighbouring classes call `GetWhereClauseOrganization`, `GetNewId`, `OrgCondition` or `GetNewOrganizationId` for what is, at the call site, the same request: a table name plus the user's `OrganizationID`. These inconsistent entry points make the code hard to follow and to maintain. Every such call in this file should go through one common id-manager lookup, and the queries it builds and the lookup tables it loads should be restricted to the user's organization just as they are now.

Today this file builds its main query string in two branches. The first branch concatenates a fields array: a "WHERE" clause, then `this.Condittion`, then " AND ", then the result of `IdManager.GetOrganizationTableId(this.TableNameOrig, OrganizationID)`. The other branch uses `FTSSQLTools.StringAppendTail` to append either `GetOrganizationFilter()` or the same id-manager call after " \r\nWHERE ". Further down, the temp_testing_detail and chemicals lookups use `SqlBuilder.GetEmptyWhere`, fed by the same `GetOrganizationTableId` call. The organization and user_profile lookups do not depend on the organization. They take every row with row_id above zero.

The problem is not in this file by itself. It is that the sibling classes reach the same restriction through differently named id-manager methods: `GetWhereClauseOrganization`, `GetNewId`, a static-looking `IdManager.OrgCondition`, and `GetNewOrganizationId`. Every one of these takes the same table name and organization id. The project is moving all of them onto a single method, `GetStringValue`, so this file has to follow. I'm not adding an adapter or keeping `GetOrganizationTableId` as an alias. The other classes switch their calls directly, and a local wrapper here would just preserve one of the names we want to stop using.

The change is mechanical: four call sites, all passing a table name and the user's `OrganizationID`. The main thing to check is that `GetStringValue` gives back a string that fits where the old value went. In the fields array it comes right after " AND " with nothing after it. In `StringAppendTail` it comes after a WHERE. In `GetEmptyWhere` it is passed in as the condition. Other callers use the result differently. One prefixes it with "Organization_ID = ", another appends it to "1=1" with no separator. So I can't infer its exact shape from those files, and I still need to look at the id manager itself. If `GetStringValue` returns a leading "and" or a bare id, the queries here would end up malformed. That needs a look before I commit.

Nothing else in this file has to change. The row_id filtering that follows the organization clause when `IdField` is non-empty stays as it is. So do the `IndexOf(...) < 1` guards on the lookup loads. They look odd next to the `< 0` checks elsewhere, but they aren't part of this work. The organization and user_profile loads keep their fixed "row_id > 0" SQL. The other classes in this group are switching their calls too, and one of them also moves from `Globals.Utilities.Functions` to `GARRERIA.Base.Utilities.Functions.Build`. The remaining callers of the old id-manager names across the project probably need the same treatment before those methods can be removed.

A test should build the main query once with organization filtering on and once with it off, with and without a `Condittion`. It should assert that the SQL text with filtering off still restricts to the user's organization exactly as before. It should also load temp_testing_detail and chemicals for a user and check that only that organization's rows come back, while organization and user_profile still return every row with row_id above zero.